The project doesn't build. The child-collection navigation helpers on the service models, such as `WsRmtBulkSendPaymentReqInDetailsWsRmtBulkSendPaymentReqInFKs`, await DTO reader calls that hand back their results directly. These helpers need to compile and keep returning the related records. Callers and the existing method signatures should stay as they are.

Each of these navigation methods is declared `virtual async Task<ICollection<...>>` and awaits `DTO.Something_X(filter)`. In `NfcCollectionNfcCollectorFKs`, the reader's result is assigned straight to `NfcCollection[]`. That tells me the DTO `_X` readers return their collections synchronously rather than as tasks. Awaiting a non-awaitable value is a compile error, so every model with this pattern fails, including `WsRmtBulkSendPaymentReqInDetails_X` here, which probably behaves the same way.

I could drop `async` and return `Task.FromResult(...)`, but that touches each signature. These methods are virtual and may be overridden, so I'll keep `async Task<...>` and just return the reader's result without awaiting it. The compiler will then warn that an async method has no await, which is acceptable. The filter strings, including the `EntryID` concatenation and `sqlFilter`, stay exactly as they are.

The same fix has to reach every model that uses this pattern. Other undeclared members, such as `SysDataSP`, also need declarations before the build passes.

A test should confirm that the solution compiles and that calling a navigation helper yields the same collection the DTO reader returns for that filter.